The scheduled task named "EbayTransactionUpdates" does not run: the worker factory has no entry for it, so eBay order payments and refunds never get recorded. The task should run like the other scheduled workers, so that new eBay payments and refunds are added to EbayTransaction.

The mapping table in SyteFen.BLL ties task names to worker types through _mapping.Add. The "EbayTransactionUpdates" entry is commented out and marked "pending", like several others next to it. Because of that, asking for a worker by that name finds nothing, so nothing reads eBay's monetary details. The work it would do now lives in EbayOrderService. That service asks eBay's Trading API for an order and adds the payments and refunds whose ReferenceID is not yet stored. The EbayTransactionUpdates class probably calls it for the changed ChannelAdvisor orders. I still need to confirm that the class exists, builds and has the constructor the factory expects.

The fix is to enable this one entry. The other pending entries stay commented out, because their workers are not ready yet.

The test should create the worker by name with db.CreateWorker and set TaskLastRunDate. It should check three things: the run records no task errors, the existing Payment row is not duplicated while the new Refund is added as a negative amount with its date, and exactly one GetOrders POST goes out, for 18303-EBAY only, and not for the Pending order.